When a report is exported through the save dialog, the suggested file name comes straight from the report's name. A title such as "Sales 1/2024" gets cut down to "2024", and other characters a file name cannot hold can make the export fail. Mail export cleans names differently, and an empty display name can yield a temp file with no name at all. Both paths should suggest the same clean name.

Today the save dialog sets FileName to Path.GetFileNameWithoutExtension of the raw name. A slash or backslash is read as a directory separator, so everything before it is lost, and other invalid characters pass through into the dialog. ExportAndMail does the same extension stripping first and only then splits on Path.GetInvalidFileNameChars, so it still loses the part before a slash. It only falls back to "Report" when DisplayName is null. An empty display name, or one made only of invalid characters, produces a temp path of just the extension. The root cause is that the steps run in the wrong order, and each path does its own version of them.

I will add one private helper that first removes invalid file name characters (separators included) and then strips the extension. Both methods will call it. The mail path will apply the "Report" fallback after cleaning, when the result is empty, so it also covers a null DisplayName. A consequence is that a dotted display name now loses its last segment as an extension, so that is worth checking. Tests should cover: names with "/", ":" and backslashes keep their text; null, empty and all-invalid names give "Report" in the mail path; the dialog gets an empty name; and a real extension is still dropped.